Several collection loaders, including UserObjectCollection, UserPasswordCollection and VendorAddressCollection, walk their DTO results with a loop variable that has no declared type. They rely on the compiler to infer it. Under the project's stricter compile options this breaks: the variable either fails to declare at all or falls back to Object, so the call to LoadDataFromDto no longer binds cleanly. Please make these loaders build under those options. Each loop should still create one item per DTO, in the same order, with ParentList and the loaded DtoGUID set as today.

Each loader fills a local dtoColl from the data service, or from the alternate path when one is configured. It then runs For Each item In dtoColl and calls NewUserObject(False), NewUserPassword(False) or NewVendorAddress(False), followed by LoadDataFromDto(item). The same pattern appears across the user-object, user-password (plain, salted and with-details) and vendor-address loaders. The loop variable's type comes only from inference. If inference is off, item is probably treated as Object, or rejected outright when variables must be declared. Passing an Object to a LoadDataFromDto that expects a specific DTO type then needs late binding or an implicit narrowing, and strict checking refuses both.

I'll declare the element type on each loop: PosCommon.dtoUserObject, PosCommon.dtoUserPassword or PosCommon.dtoVendorAddress. I considered turning inference back on for this file alone, but that would leave the file out of step with the rest of the project. The other collections are being fixed the same way, with GetClone loops typed as EmailLog, Item, InvoiceDtl and so on. Several other places are also being adjusted around PosCommon qualification, for example Tax in Invoice and PosBeServiceClient in the Sync and TabletAddress collections. So the loop types here should be written in whatever form resolves unambiguously; I think the full PosCommon prefix does. The declared type must match what the service methods actually return. If it doesn't, the implicit cast in For Each throws InvalidCastException at run time. The DTO types, and whether LoadDataFromDto takes exactly those types, still need a quick check against the service contracts.

Behaviour otherwise stays the same: one new item per DTO, in order, built through the same factory call. A test should build the project under the strict settings. It should also load each of these collections from a stub returning a couple of DTOs, and assert the item count, the order and that each item's ParentList is the collection.